Visiting the mission lobby leaves every scroll view in the game unable to drag. The lobby blocks scroll-view dragging during its stages' slide-in and only gives it back while the mission guide is active. So a player who opens the lobby outside that guide and then goes elsewhere, for example to the own profile's birthday picker, finds the wheels frozen. Dragging should come back once the lobby's slide-in ends or the lobby closes, guide or not. A test should cover this path instead of resetting the flag by hand.

Right now MissionLobbyPanel.OnDisable and the ReleaseDragEvent coroutine set UIScrollView.ms_bDragable back to true only when GuideProxy.instance.curType equals GuideProxy.Type.Mission. The lobby's stages' slide-in switches that global flag off, and outside the mission guide nothing switches it on again. After any ordinary visit, every scroll view stays frozen until something else happens to reset the flag. The profile job test hides this: it assigns UIScrollView.ms_bDragable = true directly before dragging the date wheels, and its comment calls the lobby the culprit.

I'll drop the guide check in both places. The flag then returns after the delay and whenever the lobby is disabled. I considered restoring it from the panels that need dragging, such as the date picker, but that spreads the fix and leaves every other scroll view still broken. The lobby took the flag, so the lobby should give it back. One edge case: OnDisable now always sets the flag to true, including when the lobby closes before the delay ends. That is the behaviour I want, and it matches the new comment, "as after its tween." I still need to check whether the guide flow relies on dragging staying off after the lobby disables. If it does, it has to block dragging itself.

In ProfileJobTests, job 42 should first tap the Adventure building through SocialJobTests.TapBuilding and wait for MissionLobbyPanel to open. Then it should click TopMenu/TopMenu/BackBtn and confirm the panel closed before opening my-info. The manual flag reset goes away, so the year, month and day wheel drags only work if closing the lobby really restored dragging. That is exactly what the test should pin down.